Creating and checking startup shortcuts goes through a late-bound COM instance looked up by a hard-coded class GUID and cast to WshShell. This is opaque and fragile. The shortcut code should use the Windows Script Host shell object in a straightforward, readable way.

Right now, to write the startup shortcut, the code calls Type.GetTypeFromCLSID with the literal GUID 72C24DD5-D70A-438B-8A42-98424B88AFB8, runs Activator.CreateInstance on it, and casts the result to WshShell twice (a direct cast plus an `as`). The scan of the startup folder's .lnk files in another file repeats the same pattern. The interop type from IWshRuntimeLibrary is already referenced, so `new WshShell()` gives the same coclass with static typing, no magic GUID, and no redundant cast. I'm choosing that over moving the GUID into a shared helper, because the interop type already carries its CLSID.

Both places need the change so they stay consistent. CreateShortcut still returns an object that is cast with `as IWshShortcut`, and the null check on the scan side remains. The project probably needs the interop assembly to stay referenced; that needs checking. A test should confirm that a shortcut is created with the expected TargetPath and the "run" argument, and that the scan still finds it by TargetPath.